Analytics events are being lost or mangled. When the app is killed while the suspended-events file is being written, the next launch fails on the cut-short file and no more events go out. A value containing a backslash or quote, such as a player name like ¯\_(ツ)_/¯, produces broken JSON, so the server never receives it as typed. Events must reliably reach the server intact.

Two faults show up in the analytics client. First, when loading the serialized data, any exception from the BinaryFormatter is logged and then rethrown. A truncated SUSPENDED_EVENTS.dat therefore kills loading instead of starting over. I'd rather fall back to a fresh AnalyticData with an empty unsendedEventList, since a half-written file can't be trusted anyway. Because a kill can also land mid-upload, sendMultipleEvents clears unsendedEventList before the request answers, and those events then exist only in memory. I'll record them as queued and save before sending, remove each batch from the queue once it is answered (either way, since failures are re-added to unsendedEventList), and on load move leftover queued events back to unsendedEventList. The upload log should count eventsToSend, not all events, and the UnityWebRequest objects should be disposed.

Second, the JSON is built by plain concatenation, so a backslash or quote in a value breaks the document. A full JSON library is possible, but escaping backslash first, then quote, newline, CR and tab, is minimal and keeps the output shape. Value can be null, so I'll use ?.Replace. Tests should truncate the event file to 200 bytes and then check that a later quest_started still arrives. They should also type a name containing a backslash and assert that the server prints it unchanged.